Starting a second video upload while the first is still running can send the first file to the wrong place or mix the two up. The second upload overwrites the key and file path the first upload is about to read. Uploads should be independent, so that two can overlap and each file ends up under its own key with its own progress reported. Also, when an upload fails, for example because the file is missing or the storage server is unreachable, the user currently sees nothing. The failure is only written to the console. The failure should be shown in the page as a failed-upload message.

UploadObject keeps the key and file path in the static fields currKey and currFileToUpload, then starts a thread on UploadObjectThread, which reads those fields later. The comment on UploadObject already admits the race. If a second call arrives before the first thread reads the fields, both threads can upload the same file under the same key, or one file can be stored under the other's key. streamProgressCallback also reads currKey through the shared field. Progress for one upload can therefore be reported under the other upload's key.

Locking, or refusing a second upload while one runs, would remove the race but would also block a reasonable workflow. The state is per upload, so it should travel with the upload. I'll drop the static fields and start the thread with a lambda that captures key and fileToUpload, passing them to UploadObjectThread as parameters. Each thread then has its own copy. The progress event needs the key as well. I'll subscribe with a lambda that forwards currKey and the args to streamProgressCallback, and change that callback to take the key instead of the sender it never used. The threads stay ordinary foreground threads, as the existing comment notes, so a running upload still keeps the process alive.

For failures, both catch blocks currently just log. Neither the OssException branch nor the general Exception branch reports anything, so the page waits forever. I'll call WebBoardForm.uploadFailed(currKey) from both, after logging. That method has to exist in the form. Like uploadComplete, it must marshal through Invoke, because it runs on the upload thread, and then show a localized "UploadFailed" alert. The language tables probably need that entry. A missing file throws from File.Open before any request is built, and it lands in the general catch, so that case also gets reported now. The comment there should say so. The summary comment on the class also changes to say that each file uploads on its own thread.

Tests should pin down the overlap. Start a large upload, wait until progress shows it is under way, then start a small second one. Both must complete with the right URLs, and each stored object must match its own source bytes. A large first file makes it likely that the two uploads overlap. The existing test that uploads to a stopped server should change from expecting no completion to expecting the failure alert. A missing file is worth a check too.